The find/replace dialog's search-term text box is named TextBoxInfo, which says nothing about its job. It sits beside the "Find what:" label and holds the text the dialog searches for. The method that switches the dialog between search and replace mode is also called SetControl. That is the same name as the overload that attaches the target text box, so a call like dlg.SetControl(boolRemplacer) is hard to read. The names should describe what each thing does, so the dialog code, its callers and the UI tests read plainly. Nothing visible to the user should change.

In the dialog's designer code, the field TextBoxInfo is declared, created in InitializeComponent, placed at (100, 12) with size 220×20 and TabIndex 1, given the Name string "TextBoxInfo", and added to Controls right after LabelFind. The logic half of the partial class reads TextBoxInfo.Text in IsMatchAt, FindFrom, FindNext, ButtonFind_Click, ButtonReplace_Click and ButtonReplaceAll_Click. The problem is only the name. "Info" hides the fact that this box is the find term paired with LabelFind, next to TextBoxReplace. I'm renaming it to TextBoxFind in the declaration, the construction, the designer comment, the Name property and the Controls.Add call. Layout, size and tab order stay the same.

The Name string matters as much as the field name. The tests look the control up with dialog.Controls["TextBoxInfo"], and that lookup goes by the Name property, not the C# field. If I changed the field but kept the old Name, the tests would still pass but the two names would disagree. If I changed the Name and forgot the tests, the indexer would probably return null and the tests would throw. So both spots in MainFormTests move to "TextBoxFind" along with it. I should also search for other string lookups of "TextBoxInfo" and for any resx entry tied to the old name.

At the same time I'm renaming the bool overload SetControl(bool replace) to SetReplaceMode. The caller in Man.Windows.Forms calls dlg.SetControl(this) and then dlg.SetControl(boolRemplacer). Both read as the same operation even though one sets the target and the other sets replaceMode. A distinct name makes the caller say what it does, and overload resolution stops mattering. I'm leaving the target overload as SetControl. The existing tests that type into the find box and click ButtonFind, with match case and whole word toggled, are enough to check that the rename keeps search and replace behaving exactly as before.